The keyboard-panel key enum does not compile: its members are set directly from KeyCode values, and C# will not implicitly convert one enum type to another inside an enum initializer. I want the enum to build again while keeping the same numbering, with each member still equal to the matching KeyCode. Other code probably relies on casting between the two types.

UKeyboardCode is meant to mirror a subset of KeyCode so that a value can be cast straight across. Today each explicit initializer, such as Backspace, Alpha0, A, UpArrow and RightShift, is written as a bare KeyCode member. An enum member's initializer has to be a constant of the enum's underlying type, which here is int. KeyCode is a separate enum, so the compiler rejects it with an implicit-conversion error. The members that follow without an initializer, like Alpha1 through Alpha9, B through Z, DownArrow and LeftShift, just count up from the previous value and need no change. I'll add an explicit int cast to every KeyCode reference. Hard-coding the numbers would also compile, but it loses the stated link to KeyCode and invites typos.

One edge case matters. The implicit counting only matches KeyCode if KeyCode's own members in those runs are consecutive and in the same order. For letters, digits, the four arrows and the shift and control group, that is probably so, but it's worth checking. A test should loop over every UKeyboardCode value, cast it to KeyCode, and assert that the resulting name equals the UKeyboardCode name. That pins both the explicit anchors and the counted runs.